The stat point popup's pop-in animation calls a scale helper on a class named OJBOBKBAPPC with a method BMCHEJIPMCN. Neither name says what it does, so readers have to hunt down the callee to understand this code. The scale call should use a clearly named layout helper instead, and the pop effect should look exactly as it does now.

When the stat point popup appears, the code may fade the canvas group in. It moves the rect transform up by translationAmountY over fadeInTime. It then calls OJBOBKBAPPC.BMCHEJIPMCN(rectTransform, 1.2f, 1.2f, 1.2f), which by its arguments probably sets the scale to 1.2 on each axis. Right after that, DOScale tweens the scale back to 1 with OutQuad. The behaviour is fine. The trouble is that the helper's name hides what it does.

I'll route the call through a LayoutHelper.SetScale with the same arguments, keeping the 1.2f values and the order of calls. If the instant scale ran after DOScale started, the tween would have the wrong starting value.

That helper has to exist with a matching signature. I still need to confirm that the old method really sets localScale, rather than multiplying it or touching sizeDelta. Other call sites of the old name probably need the same rename.

A test should check that the popup starts at scale 1.2 and ends at 1 after fadeInTime.